Code that reads from the login dialog refers to its password box and its password-ID combo box by names that are unclear (hdp, hdo) or that do not match each other (another caller uses PasswordInput for what looks like the same password field). The dialog's controls are being given clear, consistent names, and every caller has to use them. Otherwise the project stops building. Login and PGP unlock must keep behaving exactly as before: the entered password and the selected ID are passed on unchanged.

Right now, after a successful login dialog, this handler reads loginDialog.hdp.Password as the password. It reads the ID from the Tag of the ComboBoxItem in loginDialog.hdo, through SelectedValue in some places and SelectedItem in one, and turns it into a number with Convert.ToUInt16. In the session branch those values go into a Password_ID on EventArgs.DataObject and into Owner.Session.Password and PasswordId. In the PGP branch they set Owner.PgpSessionId and, when flag3 holds, Owner.SetPgpPassword. Another caller gets the same password from v.PasswordInput.Password. The dialog's password box and combo box are being renamed to txPassword and cbHeslyp, so all these references must follow.

I could add wrapper properties on LoginDialog that keep the old names pointing at the new controls. That would leave five names for two controls, and that confusion is the reason for this change. So I rename the accesses at each call site and leave the logic alone. I keep SelectedValue and SelectedItem exactly as they are in each spot. The cast to ComboBoxItem probably only works because SelectedValue returns the item itself, and changing that is not part of this rename. The comment still holds: Convert.ToUInt16 throws if the Tag is not a number in 0..65535.

Other places still need a look. The dialog's markup must declare the new x:Name values. I also need to search the project for any leftover hdp, hdo or PasswordInput references, because a single one breaks the build. For testing, first the build has to pass. Then a login should store the typed password and the selected tag's ID in the session and in the DataObject. The PGP unlock should set PgpSessionId and the PGP password from the dialog, as it does now.